Other parts of the app, outside the session, need to look up a parcel's details, but today only the session can ask the region for parcel info. That lookup should be callable from outside the session, with a name that fits the session's other public calls.

Today `RequestParcelInfoAsync` is private. It asks the region for a parcel's info and waits up to eight seconds for the reply. If nothing arrives it returns null. Its continuations run asynchronously, so completing the result on the network event thread never runs the awaiting code inline there. The lookup itself is fine; it just can't be reached from outside the session. I'm making it public as `PlaceInfoAsync` and giving the token a default. Callers without a token of their own can then call it plainly, which matches `ApplyWearAsync` and `BuyObjectAsync`.

The null-on-silence behaviour stays as it is, so new callers must treat null as "no answer" rather than as an error. While I'm here, I'm renaming the private bake request from `RequestServerBakeAsync` to `RequestBakeAsync`. Every call site inside the session has to follow both renames, and I still need to check for any other references. A test should pin down three things: a reply within the wait returns the info, silence returns null, and a cancelled token ends the wait early.